The boolean parameter of the private `SetEncoding` method is named `currentWrapper`, but what it actually controls is whether a fresh encoding object is built or the shared singleton `Instance` is reused. The misleading name makes callers and readers guess wrongly about its effect. Rename it so its meaning is obvious, with no change in behavior.

In `SetEncoding`, the flag currently named `currentWrapper` picks between two outcomes for each named encoding: when it is true, a new object is constructed (`new PdfWinAnsiEncoding()`, `new PdfDocEncoding()`, `new MacRomanEncoding()`); when it is false, the shared `Instance` of that class is used. The name suggests something about a wrapper, not object creation, so anyone reading a call site with a literal `true` or `false` has to open the method to learn what it does. Renaming it to `createNew` states the effect directly. I prefer a rename over an enum or splitting the method because the method is private and the branching is trivial, so a clearer name solves the problem at the smallest cost.

This is a pure rename. Every use inside the method changes, and the ternaries keep the same true/false order. Callers pass the argument by position, probably, so they should compile unchanged, but I should check for any named-argument calls. The remaining branches, such as the UniGB ones, need a look in case they also use the flag. No behavior changes, so existing tests are enough.